The server-link test is flaky: if any other status text reaches the fake server before the "core test" message, the assertion fails even though the link works. The test should pass once the expected text arrives, whatever else comes first.

Right now the test calls receive with a predicate that takes the first packet whose payload is a mavlink_taldalix_message_t. Only after that does it compare the text to "core test". Taldalix probably sends other status messages of the same type over the server link, for example around startup. If one of those is picked up first, the test fails or passes depending on timing.

I'll make the predicate itself check the text, so receive skips other taldalix messages until the one we sent shows up. The test then just asserts that the result is not null, which probably means it timed out if it is null. This also means link is only captured from the matching packet, and the registration step does not use that endpoint. The registration receive already filters by payload type. It could in principle hit the same problem, but I'm leaving it alone for now.